The collision-trigger base class for cars does not build against CarControl and CarStatus as they stand. It refers to car types, jump states and a car status that CarControl and CarStatus do not appear to provide. These include the PlayerCar car type, the "None" jump, airplane and dynamite states, and an ENDGAME_FLY status. Because the project will not compile, no car collisions can be tested at all. The class should use the names the car classes actually declare. Collision behaviour must stay the same: which side is the player, when a player in a wheel or jump state wrecks the other car, and when a dying car is ignored.

The parent collider trigger decides most of what happens when two cars touch. It checks whether myControl is the player car and casts every other car to NpcControl. It lets a player who is on a wheel, in QTE or in any jump, airplane or dynamite state wreck the other car without taking damage. It counts only player-versus-NPC contacts toward mission totals, and it skips dying cars. Every one of those checks is written against enum members that do not line up with how the rest of the project names them: CarControl.CarType.PlayerCar, CarControl.CarJumpStatus.None, CarJumpAirplaneType.None, CarJumpDynamiteType.None and CarStatus.ENDGAME_FLY.

The cause is a naming mismatch, not a logic bug. The player type is probably declared as CarType.Player. The jump enums are probably JumpStatus, JumpAirplaneType and JumpDynamiteType, and their resting values are Common, Wait and Wait rather than None. carStatus.curStatus is compared as an integer against the nested CarStatus.status enum, so the dying state has to be written as (int)CarStatus.status.Die. I intend to rename the references in place and keep every condition's shape: the same operators, the same negations, the same order of checks. I will not add aliases or duplicate enum members to CarControl to make the old names resolve. That would leave two spellings for one concept, and the sibling triggers and CarCheckJump are being moved to the same names anyway.

The translation needs the most care for the jump states. The wreck-outright rule fires when the car is in "any jump". So the test for each jump enum has to be "not equal to its idle value", and the idle value differs per enum: Common for JumpStatus and Wait for the airplane and dynamite types. If Wait or Common is not really the idle member, the player would wreck NPCs while simply driving, or never wreck them mid-jump. I will confirm each enum's resting value before committing. The same goes for Die: ColliderDieCar uses it to avoid killing a car twice. I need to check that status.Die is the state a car enters once it is dying, not some other ending state. Otherwise the bomb sound and the death routing could run repeatedly.

The casts to NpcControl in SetIsOnlyOneCol and CountNpcColliderCount depend on Player being the only type not backed by NpcControl. After the rename that assumption is unchanged. CarCheckJump currently tests for a CarType.Girl, and that also becomes Player, so player-only logic there agrees with this class on what counts as the player. The mission-collision check still excludes Thief, Special and Boss by comparing only against CarType.NPC.

Other places need to change with this class. ColliderTriggerR and ColliderTriggerT carry the same PlayerCar and ENDGAME_FLY checks. NpcTriggerBroadR uses the old jump-status name. CarCheckJump needs the airplane, jump and dynamite idle values, a ForceCloseBuff call that takes an argument, and a drift check that reads carAnimator.isDriftingLeft. The BreakCar achievement call in NpcTriggerBroadR passes TitleAchieveManager.TaType.BreakCar, so whatever Dispose expects there needs a look too. These must all move together, or the build stays broken.

First, a test should confirm the project compiles. Beyond that it should pin down behaviour. A player car in a wheel state, in QTE, or mid-jump wrecks an NPC on contact and keeps its HP. A player car in the idle jump, airplane and dynamite states goes through normal damage. A car already in the Die status is not killed again. A player-versus-NPC contact increments the mission collision count, and a player-versus-Thief contact does not.